The StanForD 2010 serialization classes contain stray blank lines, one of them holding only trailing whitespace. They sit between interface implementations and backing fields, for example before speciesGroupKeyField and before the GradeValue property. They add noise to diffs and trip whitespace checks. The file should be tidied so spacing between members is consistent, with no change in behaviour.

This is a formatting cleanup. One blank line holding only whitespace sits after the explicit V3p0 StemCode interface implementation, before speciesGroupKeyField. There is also a doubled blank line after the explicit StanForD2010.IStemGradeType.GradeValue implementation, before the XmlElementAttribute on GradeValue. Neither affects compilation or XML serialization, since attributes and member order stay the same. I remove just those lines. I don't reformat the rest of the class, so the one-line explicit interface properties and the casts like (object)value as GradeValueType are left exactly as they are.

The Order values in the XmlElementAttribute annotations and the DataType="positiveInteger" setting are untouched, so the serialized output cannot change. Other files in the same cleanup probably need the same treatment, and I should look for similar trailing-whitespace lines there. No new test is needed. The existing serialization round-trip tests should still pass, which shows the behaviour is unchanged.